In the file-reading code of the GUI, the local variable that holds text read from a file is called `text1` in two places. The name says nothing about what it holds, which makes both blocks harder to read and maintain. It should carry a descriptive name. Behaviour must stay exactly the same.

Two nearly identical blocks open a `StreamReader` over a `FileStream`. The second one first seeks to `fileInfo.Length - bytesToRead`. Each block reads to the end of the stream into a local called `text1`, closes the reader, passes the text through `ReverseAndTrim` to `SetTextBox`, and disposes the reader. The name `text1` reads like a leftover placeholder, and it hides that this is the raw text of the file before it is reversed and trimmed. I'll rename it to `fileText` in both blocks so they stay consistent.

This is a rename of a local only, so there is no risk to callers, and nothing outside these scopes refers to it. I'm leaving the redundant `Close`/`Dispose` calls inside the `using` blocks and the duplicated structure as they are. Pulling the shared logic into one helper would be a bigger change than a readability fix needs. No new test is needed beyond confirming the build and that the text box content is unchanged.